In multiplayer matches planes misbehave. Once a plane starts firing it keeps firing even after the fire condition clears. Plane collisions and terrain crashes also get applied more than once, because every client broadcasts them. Firing should stop when the condition stops holding, and each crash should take effect once.

In PlaneMover, the branch that decides firing sets isFire to true when its condition holds but never clears it. After one frame where the condition is true, the flag stays latched until something else resets it. I'll add an else that sets isFire to false, so the flag follows the condition every frame.

The crash handling has a similar problem. When two planes collide, the Multi path sends pv.RPC("hit", PhotonTargets.All, ...). Every client simulates the collision, so each one probably broadcasts, and hit runs once per client on every machine. Calling hit locally lets each client apply its own detected collision a single time.

For Terrain I keep the RPC, because planeCrash needs to reach everyone, but I only send it when pv.isMine. That way just the owner announces the crash. The single-player branches stay as they are.

Tests should check three things. Firing stops once the condition clears. A plane-on-plane crash in Multi damages each side once. A terrain crash fires planeCrash only from the owner's copy.